In team matches, a player who is knocked out has nothing useful to watch. The camera and UI do not follow the teammates who are still fighting, so the player just waits until the match ends. When the local player is out, we want the view to follow their living teammates through the existing spectate panel. In solo play, or when no teammate is alive, nothing should break.

Separately, the per-player cosmetic data the match keeps is still numeric. Character, weapon and armour items are now identified by string ids, so this data needs to match.

MatchManager already tracks every player in networkedPlayers. It has WaitForTeamToDie, which starts a coroutine over a teammate list. It has nothing that hands the local player's surviving team to the UI so the UI can spectate them. UIManager is getting a spectate list, a current spectate target and spectate buttons, so the missing piece is on the match side: building the list of teammates worth watching at the moment the local player is out. I'll add a public entry point on MatchManager that walks networkedPlayers and gives the result to UIManager.Instance().Spectate. I'm putting it here rather than in UIManager because MatchManager owns the player list, and it sits naturally beside WaitForTeamToDie.

The filter has to be exact. Entries in networkedPlayers can be null after a player leaves, so those are skipped. NetworkedPlayer.myPlayer is skipped, because you never spectate yourself. A teammate must share NetworkedPlayer.myTeam and report IsAlive(). I only accept a match when myTeam is 0 or above. A negative team id probably means the player has no team, as in solos. Without that check, every other unassigned player would count as a "mate". In that case the list comes out empty, and UIManager has to cope with an empty list. I also guard against UIManager.Instance() being null, because the call may happen while the match is tearing down.

CachedPlayerInfo stores characterId, weaponId and the four armour slots as ints. NetworkedPlayer now carries a string headId, and cosmetic items are keyed by string. Keeping these as ints would force a lossy conversion or simply not compile against the new sources. I'm changing those six fields to string and leaving emblemId, emoteId and level as ints, since those still work as numbers. Every place that fills or reads CachedPlayerInfo needs a look, especially anything that serialises it over Photon. That code probably assumes ints today.

The two AI spawn-placement routines declare finalPos as a Vector3. The surrounding work is all in 2D normalized map space, with normBasis, normCandidate and normFinalPos as Vector2. So finalPos should be a Vector2 as well, to keep the type consistent. Where it is written into a Vector3 such as nextSpawnPosition, I still need to check that the implicit widening puts the coordinates on the intended axes. I'm also declaring, in this part of the partial class, the member fields the MatchManager code relies on: teams, gameType, arena, the join/leave UI references, the pickup-pool fields and the startup-timing counters. I'll check the other MatchManager partials so nothing is declared twice.

A test should check the spectate list directly. It should hold only living players on the local team, never the local player, never null entries, and be empty when myTeam is negative or the whole team is dead. A round-trip test on CachedPlayerInfo with string ids should confirm cosmetic ids survive unchanged.